ReportEvent forces every caller to pass a parameter dictionary, even for events that carry no data, and it accepts a loose `IDictionary<string, object?>`. Callers should be able to omit parameters. They should also pass the event-report parameter type the reporting service defines, so that event payloads stay consistent.

Today `EventReportAction.ReportEvent` takes an event id and a required `IDictionary<string, object?>`. Events with no extra data still have to build an empty dictionary at each call site. The generic dictionary type also says nothing about what the reporting side expects. I want the signature to use `EventParamDictionary` from `Sytazo.Net.WebServices.EventReport.Models`, which needs a new using. I also want the argument to be optional and nullable with a default of null.

Inside the method I'll coalesce null to a fresh, empty `EventParamDictionary` before anything else runs. That way the opt-out check on `UserExperiencePlanEnabled` / `UserExperiencePlanHelper.IsEnabled` and the rest of the body keep working with a non-null instance. I chose this over overloading the method so there is a single entry point. Existing callers that pass a plain `Dictionary<string, object?>` probably won't compile anymore, so every call site needs a look and may need converting. A test should check that calling with only an event id reports the event with empty parameters. It should also check that events are still dropped when the user has opted out.